The consumption-analysis and compressed-air-analysis UI tests each carry their own near-identical code for opening an analysis window from the list view's View menu, and the copies have already drifted in how they dismiss message boxes. Both should share one behaviour so fixes apply everywhere.

Today each test class has a private InAnalysis. It builds a Main, with or without the compressed-air licence, shows it and pumps events. It then runs Ui.Answering with a handler that does three things. It runs work on the analysis window and always closes it. It records message-box texts into _messages. It passes any other form to answer. The trigger is a click on a menu item of the frmMainControl field. Only three things really vary: the licence flag, the menu item name (mnuViewAnalysisConsumption or mnuViewAnalysisCAA), and the window type. One quiet difference has crept in: the consumption copy sets DialogResult to OK, while the CAA copy calls f.Close().

I will move the logic into Ui as a generic method over the form type. It takes the flag, the menu item, the message list, work and answer. It uses ShowMain(xWithCAA), which probably does the same show-and-DoEvents as the inline code. Each test keeps a one-line private wrapper, so its call sites don't change. I am standardising on answering OK, which matches the consumption helper's documented "answered OK". A failure inside work is still captured and rethrown as "in the analysis" after the main window closes, so the window is not left open. The CAA tests need a run to confirm that they still see the same message texts when the boxes are answered OK rather than closed.